The category grid pages let Add, Update and Remove run from a plain GET, so following a link, even one on another site, can change or delete rows. Data-changing handlers should only run for a form post that carries the page's own token. A GET or a tokenless post must leave the data alone, while the grid's normal edits keep working.

Today the test helper Call builds "/" + page + "?handler=" + handler + "&" + query and sends it with f.Site.GetAsync. The pages answer those GETs by adding, updating or removing rows, so any link to that address changes data. The fix is to move these handlers to POST so that the framework's request-token check applies. Keeping GET and adding a check of my own would go against how Razor Pages normally guards posts. The id and serializedData can stay in the query string, so only the verb and the token change. The grid's client script will probably need to post with the token too, and that still needs a look. The Products inline page and the other page tests need the same switch, done through the fixture's PostFormAsync with an empty form.

The test should check the negative cases before the real removal. After the rename, a GET to ?handler=Remove&id= must leave the row in place. A bare f.Site.PostAsync to the same address, with no token, must come back HttpStatusCode.BadRequest. Row(id) must still be non-null after both. Only then does Call(page, "Remove", ...) succeed, and Row(id) becomes null.